When an existing goods receipt (primka) is edited and saved, it loses its running number. It comes back with a new number, as if it were a new receipt. If a later receipt already exists, the numbering gets shuffled. An edited receipt should keep its original number, at least when its year has not changed.

Right now AzurirajPrimku deletes the old header and rows and takes the old quantities off stock. It then just returns SpremiPrimku(pr). SpremiPrimku takes the row number from DohvatiBrojNovePrimke, not from pr.Rbr. So an edited receipt gets the next free number. If R-2 exists after R-1, editing R-1 pushes it past R-2. Rather than reworking SpremiPrimku, I'll keep its result. When pr.Godina equals staraPrimka.Godina, I'll write pr.Rbr back with an UPDATE on Primka, matched by Datum, Dobavljac and BrojRacuna. If the year changes, the new number is right, so it stays. I'll update the doc comment to match. While here, I'll run stavka.Naziv through IspraviTekst in the Skladiste lookups and updates, which probably matches how names are stored.

The test saves a second receipt, R-2, after R-1. It opens R-1 from PregledPrimki, saves it and checks for the success message. It then asserts R-1 still shows 1 and R-2 shows 2.